The Simulation view's tests need a tidy-up. One test, Dbg, asserts nothing. It only dumps control bounds, visibility and parent details to the error console, so it clutters every run. A reflection helper for calling event handlers is no longer used by any test.

The header-layout test in this file also expects something the header probably does not do. After the Identification item is toggled off and on again, it asks for ShowMenuAndTool and ShowMenuAndIdent to be true together. The test should instead walk the View menu through the real layouts the header offers and check each one.

The header test opens the view and clicks the Identification item. It then checks that CheckIdentificationButton is false and ShowMenuAndTool is true. Next it clicks Identification again and demands that ShowMenuAndTool and ShowMenuAndIdent both hold. Only after that does it click the toolbar item and check that ShowMenuAndIdent is true and ShowMenuAndTool is false. The sibling header test elsewhere treats these flags as one layout at a time. After the first Identification click it wants ShowMenuAndTool but not ShowMenuAndIdent. After the final Identification click it wants ShowMenuAndIdent but not ShowMenuAndTool. So each flag probably names a whole layout, and asking for two of them at once is the faulty expectation.

I am not changing the header to fit the old assertion. I am reshaping the test to follow the same toggle sequence the sibling test uses. First Identification goes off, which leaves menu and toolbar, so ShowMenuAndTool is true. Then the toolbar goes off, leaving only the menu bar, so ShowOnlyMenuBar is true. Then Identification comes back, so ShowMenuAndIdent is true. That covers three distinct layouts in three clicks. Each step checks the flag that should describe the layout it has just reached. The state where both toolbar and identification are shown again is not asserted in this path. Its flag name needs a look before anyone tests it.

The Dbg test has no assertions. It only writes geometry to the console, so it goes. The Call helper has no remaining callers and goes too. I need to check that nothing else in the file still uses it. Get, Tick, Device and Store stay, because the other tests rely on them.